The main menu subscribes to the push-notification registration-succeeded event once, at startup, and never unsubscribes. A disabled or unloaded menu can therefore still receive registration callbacks, which may touch a dead object or fire the handler more than once. Push-registration callbacks should reach the menu only while it is enabled, the same way the sign-in callbacks already do.

Today Start adds gcmRegistrationSucceeded to GoogleCloudMessagingManager.registrationSucceededEvent, and the comment there says outright that it is never removed. The static event keeps a reference to the MainMenu instance after the menu is disabled or its scene is unloaded. A later registration result can then call into a destroyed component. If the menu object is created again, each new instance adds its own handler on top of the old ones. The GPGManager auth events avoid this by subscribing in OnEnable and unsubscribing in OnDisable.

I'll move this subscription into that same OnEnable/OnDisable pair and update the doc comment to cover push-registration callbacks. I could instead unsubscribe in OnDestroy and keep the subscription in Start. That would still let a disabled menu react, and it would not match the existing pattern. The call to checkForNotifications stays in Start. One edge case: if registration succeeds while the menu is disabled, the menu misses that event. I should check whether the handler depends on catching it. A test should enable and disable the menu, then raise the event, and assert the handler does not run and that a re-enabled menu handles the event exactly once.